When the user-rights form is opened straight from the main menu, with no list of users passed in, the user dropdown is empty and no rights appear. Even when users are present, the first user's rights are not shown until another user is picked. The form should work on its own from the menu.

Today wdBackgroundWorker1_DoWork only fetches module metadata through RightMetawcfService.GetModuleInfos() and relies on uall having been supplied by whoever opened the form. A menu entry opens it without a list, so uall is null or empty and nothing binds. My plan is to fill uall inside DoWork when it is null or empty, calling UserwcfService.GetUsersByCorporationID with AppContext.User.CorporationID. That keeps the service call off the UI thread and leaves a caller-supplied list untouched. I'd rather do this than add a new constructor, because the fallback is a single line and handles any caller that passes an empty list.

The second problem is in the completion handler. There, setting cboUserName.SelectedIndex = 0 does not raise cboUserName_SelectedIndexChanged, since the binding has already selected the first item. I'll call the handler directly with null arguments, so it must not touch sender or e, which I still need to check. The post-rights form has the same two issues with rolelist and cboPostName and needs the matching fix. A test should open the form with no list and confirm the first user's rights load.